The survey-type checks in the email-building code, and in the survey processing and questionnaire forms, compare SurveyTypeID against bare numbers 1 to 8. The comments repeat those numbers too. A reader has to know from memory which number is the initial or follow-up survey for adults, young children, children or adolescents. That makes the paediatric template choices hard to review and easy to get wrong. Every one of these checks should read as a named survey type. Which template, section and attachments each schedule gets must not change at all.

Today this class picks email templates by comparing SurveySchedule.SurveyTypeID with literal integers. The adult path switches on 1 and 2. Type 1 takes InitialEmailSubject, InitialEmail and the InitialEmail attachments. Type 2 branches further by SurveyCategoryID. The paediatric path tests "5 or 7 or 3" in four places: the subject, intro and attachments, the carer section, the carer-impact section and the conclusion. It skips the patient section when the type is 3 or 4, and inside that branch it tests "5 or 7" for the initial patient text. The comments explain all this in numbers ("Types 3, 5 and 7", "Types 3 and 4 never get a patient section"). Those comments only help someone who already knows the code set.

The fix is naming, not logic. The same code set is tested with literals in the survey processing helper and in the paediatric questionnaire forms. So I want one set of names that every caller shares. I place them as CodeSetConstants.SurveyType, next to the SurveySentStatus and GenericSurveyTarget constants these files already use, and add it there if it isn't present. From how the code treats each number, the mapping is: 1 InitialPatient, 2 FollowupPatient, 3 InitialYoungChild, 4 FollowupYoungChild, 5 InitialChild, 6 FollowupChild, 7 InitialAdolescent, 8 FollowupAdolescent. SurveyTypeID stays an int, so each comparison casts the member with (int). That keeps the entity and the stored values as they are. An enum is better than separate const ints because it groups the eight values as one concept and keeps the switch labels readable. The case labels remain constant expressions, so the switch still compiles.

The repeated "initial child, initial adolescent or initial young child" test invites a helper such as an IsPaediatricInitial method, or one shared local. I am holding back on that here. Moving from literals to names is easy to check line by line only when each expression keeps its exact shape and order. Merging conditions at the same time would hide a slip. A helper can come later once the names are in place. For the same reason I leave the existing formatting quirks alone, such as the else-if run onto one line after the PedInitialPatientEmail append.

The edge cases are about matching meaning exactly. The nested patient-section check keeps excluding both young child types, InitialYoungChild and FollowupYoungChild. Only InitialChild and InitialAdolescent select the initial patient text. The comments also have to be rewritten so they stay true: they describe "the paediatric initial types" and "the young child types" rather than numbers. They still note that attachments are not re-chosen by category and that the conclusion is always appended without a line break. If any enum member were off by one, the emails would silently use the wrong templates. So the numeric values need care rather than trust.

Beyond this file, the other literal checks need the same treatment in the same pass. These are the REDCap processing branches for adult and paediatric answers, the assignment of the adult follow-up type, the age-based child type selection and its comment, and the tab and panel hiding in the paediatric questionnaire form and its save logic. If any of them keep their numbers, readers are left mapping two vocabularies in their heads. I also still need to search the rest of the project for stray SurveyTypeID comparisons against literals.

A test should pin each SurveyType member to its integer value, 1 through 8, so a later reorder of the enum fails loudly. Beyond that, a table-driven test over all eight types with fixed facility templates should assert the chosen subject, the content sections, the conclusion and the attachment set. That shows the email output for every type is the same after the renaming as before.